The player's sound settings are not covered by any test. A user expects the volume level and the mute state to be applied right away and to be remembered when the next stream opens. We want an end-to-end test that proves both behaviours. Without it, a change to how the settings are saved or restored could break them unnoticed.

The existing tests drive the app through TestHost scripts. They open an RTMP stream from a local StreamServer with the LeftControl+L shortcut, set the URL field and click the start button. What I want pinned down is the full round trip. Moving mSoundSlider should change MultiFisheyePlayer.mAudioSource.volume and be written to PlayerPrefs under "SoundValue". Flipping mSoundToggle should store "toggleValue" as 0 and silence the source. After a restart, the screen dump should show the toggle on and the slider back at 0.4.

I use host.Restart rather than separate hosts so that PlayerPrefs carries over between runs, which is the persistence being tested. The 0.4 floats are compared to 3 decimal places to allow for rounding. One edge to check is that muting still leaves the saved slider value at 0.4 instead of resetting it to zero. A short wait after each set probably lets the handlers run before quit.